When four worlds are unlocked, the random level picker only ever returns "nivel1" to "nivel3", so the newest unlocked world is never chosen. The save-data test also builds its file path with a Windows-only separator. Random picks should cover every unlocked world, and the test should work on any platform.

The random-level test sets `saved.lastWorld = 4`, samples `getRandomLvl()` 60 times and asserts that the distinct results are exactly "nivel1", "nivel2" and "nivel3". That assertion locks in an off-by-one: the picker's range probably treats `lastWorld` as an exclusive bound. The fix belongs in the picker, which still needs a look to make that bound inclusive. The test should then expect "nivel4" as well, which pins the rule that the last unlocked world is reachable. With four options, 60 draws make it very unlikely that a correct picker misses one, so the exact-set assertion stays usable and also catches any pick past `lastWorld`.

The save test builds its path as `Application.persistentDataPath + "\\Stages.asav"`. On a non-Windows filesystem the backslash is not a directory separator, so that names a different file than a correctly combined path. I'm switching to `Path.Combine`. I still need to check that the save code builds its path the same way, so the test corrupts the file that is actually read back.